Remove the pointless boolean casts in GenericEventGenerator's loggable setter and constructors. Wrapping a value that is already bool, or a false literal, in a bool cast adds noise and hurts readability. Behaviour must stay exactly the same.

Right now `loggable(bool value)` assigns `((bool) value)` to `loggableValue`, and both constructors (the one taking only a severity and the one taking a severity and a message) set `loggableValue` to `((bool) false)`. Since `value` is already a bool and `false` is a bool literal, the casts do nothing at run time. They only make the assignments harder to read and hint at a type mismatch that does not exist. The fix is to assign `value` and `false` directly. The field's type and the fluent return of `this` stay as they are, and so does the constructor's handling of `messageValue`. That includes a null message overwriting the default.

Other files in the project probably use the same cast pattern and can get the same cleanup. That needs a look. No new test is needed. Existing checks should still pass, showing that a new generator reports not loggable and that `loggable(true)` flips it.